When gathering points for an order cover more than one group in a single interval, the hut delivers only one group's loot. It keeps the rest of the points for later. The orders board shows a group count that the chest never matches, so stockpiles grow more slowly than the board promises. Each interval should deliver as many groups as the points cover, and only a remainder below one full group should carry over.

Right now the order loop adds gatheringPoints to controller.GatheredPoints. If GetOrderPercentage is below 1 it moves on. Otherwise it subtracts Order.WorkPoints once, takes tool durability, and adds the loot and large resources. Only one group is ever produced per pass, even when the points would cover several. The excess accumulates, and the chest lags behind what GetGroupsAmount reports on the board. I'll turn the single check into a loop that runs while the percentage is at least 1. Each pass subtracts WorkPoints, takes durability, and adds loot and large resources, so each group still asks GetBestTool separately. I prefer this to working out a group count and multiplying the loot. That would hide per-group tool wear and per-group overflow queueing into _queueItems and _queueLargeResources. When no tool is found, the old continue becomes a break: it leaves the group loop, and the outer loop moves on to the next order. Probably worth checking that WorkPoints can never be zero, or the loop would never end.

Tests should pin down two things. After each 60-frame interval, the chest gains twice GetGroupsAmount for the herbs order, and the percentage stays between 0 and 0.99. The existing totals also need updating: 8 herbs after the 600-minute time lapse instead of 4, and 4 instead of 2 in the board test.